In the languages list, when the languages table becomes empty (for example after the last language is deleted), the grid still shows the rows from before. The grid should be emptied whenever there is nothing to list, so it never shows stale languages.

Search only does anything when `_gestorIdiomes.DataSet.Idiomes.Rows.Count > 0`. Inside that branch it skips rows marked Deleted, because reading their fields throws. When nothing is left to show, it already clears the grid by setting `ItemsSource` to null and calling `Rebind()`. When the table has zero rows, though, the method skips everything, so `RadGridIdiomes` keeps its previous contents. The comment even notes this. The case is probably reached when the manager's table is cleared or reloaded empty.

The fix is an else branch that resets `RadGridIdiomes.DataContext` and `ItemsSource` to null and then calls `Rebind()`. I'm clearing `DataContext` too so no old binding source survives. I'm keeping the empty-table check rather than removing it. I'll also update the comment. A test should fill the grid, empty `Idiomes`, call Search, and assert the grid shows no items.